The campaign report builder fails with a null reference when the labelling object passed in has no local-time conversion set. Callers that don't need a time-zone conversion should still get a full report. Timestamps then stay unconverted as given, and a missing timestamp still stays empty.

Today the report builder calls `beschriftung.Ortszeit` directly in two places. One is the local helper `OrtszeitOderLeer`, which handles optional timestamps. The other is the projection that builds `protokollzeilen` from the log entries, sorted newest first. `Ortszeit` appears to be a delegate-valued member, so if a caller leaves it null, invoking it throws and the whole report fails. The aim is to treat a missing converter as "no conversion". I'll use `Ortszeit?.Invoke(...)` with a fallback to the original value, rather than guarding the whole builder up front or substituting an identity delegate somewhere else. This keeps the change local and leaves the null-timestamp rule in `OrtszeitOderLeer` intact: a null `wert` still yields null.

Whether `Ortszeit` is declared nullable on the labelling type still needs a look, so the compiler's nullability warnings line up. Tests should cover two cases with `Ortszeit` null. First, protocol rows keep the raw `Zeitpunkt`. Second, optional timestamps pass through unchanged or stay null. With a converter set, the output should be unchanged.